When the terminal finishes an authorisation or a record, the PaymentDone and RecordDone events can report the wrong amount. A caller may start the next operation as soon as the state changes, overwriting the stored amount. Each event must report the amount of the transaction it completes.

Right now the polling loop reads m_AutorisationAmount and m_RecordAmount for the events only when it calls NotifyPaymentDone and NotifyRecordDone. By then the result analysis has already run, and on the record path setCurrentState(eTerminalState.Idle) has already run too. Once the terminal is Idle, or waiting for delivery, a caller on another thread or in a state-change handler can probably call DoAutorisation or DoRecord. That refills these fields, so the event can carry the new request's amount. The status is not at risk: on the authorisation path it is the local status, and the record path always passes 0.

I keep the state-before-notify order, because handlers rely on it to chain operations. Instead, I copy each amount into a local. For authorisation, the copy happens right after the client call and before the result is analysed. For record, it happens before the switch to Idle. The other device modules need the same fix. A test should start a new authorisation with a different amount at the moment the state changes, and check that the event still reports the first amount.